When a music track is stopped and then started again before its fade-out finishes, the track does not keep playing at full volume. This affects dynamic, tutorial, character store and gambling music, for example when moving quickly between screens. A track started again should play normally.

AudioController probably fades a music source out over time when a Stop method runs, such as StopDynamicMusic, StopTutorialMusic, StopCharacterStoreMusic or StopGamblingMusic. It then pauses or deactivates the source. If the matching Play method runs while that fade is still going, the fade most likely continues and wins. The source then ends up silent or stopped even though the track was just requested. Each track's play path needs to cancel any pending fade-out on its source and restore volume to 1. I'll check all four tracks, since they probably share the same fade pattern, and fix them together rather than patching one caller.

The test builds the managers and goes through all four pairs: dynamicMusicSource, relaxMusicSource for tutorial, characterStoreSource, and amusementMusicSource for gambling. For each one it plays, stops, waits two frames so the fade has started, then plays again. After two seconds it asserts that the source isPlaying and that its volume equals exactly 1. Waiting two seconds makes sure a leftover fade would have finished and shown up.